In several editor forms, each click on a link opens a grid dialog, and each click also attaches another double-click handler to the same shared grid. After the link has been opened several times, one double-click on a row opens the row editor once per earlier opening, one dialog after another. A double-click should open exactly one editor, no matter how often the grid dialog has been opened before.

In this form, the linkLabel click handlers for dataGridViewExProb_kod and dataGridViewExProb_stad_kod build a fresh UserControlDataGridView and FormDialog on every click. They then move the long-lived grid into the new panel and hook its DoubleClick with an anonymous delegate that calls edit(). That delegate is never taken off. The grid outlives each dialog, so the handlers pile up, and after n openings a single double-click runs edit n times. The button handlers belong to the new dgUC each time, so they do not pile up. Only the grid subscription leaks.

Because the delegate is anonymous, there is no reference left to unsubscribe it. I'll store it in a local EventHandler, subscribe with it, and unsubscribe it right after ShowDialog returns. ShowDialog is modal, so the handler is live exactly while the dialog is open. An alternative is to subscribe once, outside the click handler. But edit captures the per-click dgUC and its dialog state, so the handler has to be built per click. Detaching on close is the smaller, local fix. If ShowDialog throws, the handler stays attached. I accept that here, and a try/finally would be the stricter form.

The same pattern repeats in the other VETA and patol_nativni forms, so each of those gets the identical treatment. The comments that describe the n-fold behaviour need updating too. A test should open the dialog several times, then double-click a row and assert that the editor opens once.